The updater's loop that counts running copies of itself uses a loop variable named `i` for each process. That reads like an integer index and makes the process-matching code harder to follow. Give it a name that says what it holds, with behaviour left exactly as it is.

The updater counts instances of itself. It gets the current process, asks for every process with the same process name, and compares each one's `MainModule.FileName` against its own. Each match increments `count`. A process whose main module can't be read is caught and not counted, and every process object is disposed inside the loop. The loop variable is called `i`, which suggests a numeric index rather than a `Process`. Other places in the codebase are being tidied the same way, replacing vague names like `i`, `regPath2` and `thisIsIt` with descriptive ones.

I'm renaming `i` to `process`. It doesn't clash with `processes` or `currentProcess`, and `Process` is the type, so the lowercase local is unambiguous. All three uses have to change: the `MainModule` comparison, the `Dispose` call, and the `foreach` header. Nothing else changes. The catch, the counting and the disposal order stay as they are. There is no behaviour to test beyond existing coverage, but the code must still compile and count the same way.